The monitor window cannot be built or exercised in its present form. It relies on a CGI listener, the central server's request decoding, and a set of screen-division, play-state and command constants that are not in place. The central server drives the monitor's tiles through /cgi-bin/live.cgi and playback.cgi requests, so none of that path can run or be tested. The monitor should build, accept the server's live and playback requests, and apply the tile settings those requests carry. The path should be covered by tests so it stays correct.

FrmMonitor keeps its working state as a block of private fields at the top of the class:
- the 16-tile limit MAX_COUNT_VIEW;
- the UserView list and the ASR500 live-control dictionary;
- the per-tile state arrays for visibility, connecting, sync, play state, play step and tour status;
- the CgiDecoeder and OutputLog objects;
- several DispatcherTimers for processing, monitor status, retry, notices, sync play, the recorder RDD control and play/live restart;
- the HLS and recorder tables;
- the fixed DEFAULT_DISP_CH of 8 and Retry_TIMER_INTERVAL of 5000;
- the Btn_SnapshotIsEnable property.

The file also imports CALRIVEX.Lib.CommonIni. Nothing in the class's opening fields appears to need it, though I still have to confirm that for the rest of the file.

The window cannot stand alone because the types it names are missing. These include ClsCGIDecode and the CGI reception it drives, the delegates and enums for device type, stream format, health and internet mode, and the division and play-state constants. I am adding those in their own files. Once they exist, the window's state fields should be declared in one place, together with the other partial code of FrmMonitor that works on them, and not in this file. A partial class rejects a member declared twice. So this file keeps only the collections and arrays it initialises inline, such as the sync-play, mask and HDR dictionaries, the resolution arrays and the cropping tables. I could instead leave the declarations here and bring the new pieces around them. That would split the window's state across two parts, though. I probably gain more by grouping the fields with the timers' and decoder's handlers.

Moving the fields must not change their values. The tile limit of 16 also matches the CGI reception's own MAX_VIEW of 16 and the STATUS1 to STATUS16 lines it answers with, so the two must stay in step. The retry interval, the default channel and the snapshot flag must keep the same names, because code elsewhere in the window reads them. Dropping the CommonIni import is only sound if nothing remaining in this file uses that namespace. I still need to check that before I remove it.

The constants file has to supply DIV and the show delegates. The reception has to parse the request lines and hand them to ClsCGIDecode, refusing requests from any address other than the server's when one is set. The decoder raises the tile-settings, monitor-off and division events the window handles.

The tests should pin the CGI path end to end:
- A live request answers "HTTP/1.0 200 OK".
- The division event carries SCREEN 4 and PATTERN 0.
- Tile 1 is reported off.
- The first tile is 127.0.0.5 on channel 3 and port 8080, H264, with the base64-decoded user and password, and the NDRecorder device type.
- A playback request with URL-encoded models yields both tiles' addresses, channels and ports in order.